Parsing a rule that references a point name fails with an exception when the text after "name." is shorter than the keyword being checked, for example a rule that ends right after a short suffix. Such rules should parse without an error, and any suffix that matches no keyword should just be ignored.

Right now, when `lower` contains the point prefix `str`, the code takes fixed-length substrings starting at `num + length`. It takes 3 characters to compare against "end", 5 for "start", 6 for "length" and 11 for "eitherpoint". Substring throws whenever fewer characters remain than the requested count. So a rule ending shortly after "name." raises an exception instead of just not matching. The existing comment even admits this.

I'll take the rest of the string once and test it with ordinal StartsWith. An input that is too short then yields false, and the order and meaning of the checks stay the same. That includes the rule that "length" blocks the "eitherpoint" branch. Adding length guards before each Substring would also work, but it would repeat the bounds logic four times. Tests should cover a suffix that ends right after "name." or after a partial keyword, with no exception and nothing added to `pointNameList2`. They should also confirm that "end", "start" and "eitherpoint" still match.